Saving the cluster details export settings stores a clone of the dialog's configuration through a redundant `as` cast. If the clone's type ever stopped matching, that cast would quietly store null and save empty settings. A mismatch should be caught at build time instead.

The save handler clones `configurationXUI.Configuration` and assigns it to `PrisatraLibraryConfiguration.Instance.Clustering.ClusterDetailsExportConfiguration` with `as ClusterDetailsExportConfiguration`, then calls `SaveRemoteSettings`. Since nothing else needs to change for this to compile, `Clone()` on that configuration probably already returns `ClusterDetailsExportConfiguration`, so the cast does nothing today. Its only effect would come if the return type changed: `as` would then produce null, and null would be written to the shared configuration and saved remotely with no error.

I'll drop the cast and assign the result of `Clone()` directly. With the typed return, any future type mismatch becomes a compile error rather than a silent null at runtime. I'm not switching to a hard cast, because that would still hide the type behind a runtime check. The clone-before-store behaviour and the try/catch around it stay the same. A test should check that after saving, the stored configuration is non-null, equal in content to the dialog's, and a separate instance.